When the headless runner prints the screen, blood drops are never reported, so a player or tester following the text output can't tell where blood has appeared or what colour it is. Each print should list any blood drops that have appeared since the previous print, with their position and colour, and drops already reported should not be repeated.

Today printScreen walks the game objects, skips anything a canvas group makes transparent, and prints text components, toggle and slider states, and rows of coloured icons through iconRow. A BloodDrops object has no text and is not an icon row, so it never shows up. I want each drop reported once, when it first appears. Printing every drop on every screen would repeat the same lines over and over as blood builds up, so I'll keep a static HashSet of the drops already printed and only print when Add returns true.

For each new drop I print its transform position, with x and y rounded to one decimal, and its SpriteRenderer colour through the existing colourName helper. I format with the invariant culture so the decimal separator doesn't depend on the machine. I'm assuming every BloodDrops object has a SpriteRenderer; that still needs checking. Drops that are transparent are skipped before this point, so they won't be reported. The doc comment on printScreen also needs to mention blood. A test should check that a drop is printed exactly once, and with its colour name and position.